Numeric literals written in scientific notation, such as 1.5e3 or 2E-4, are not read correctly by the formula value parser. They should parse to the right number, since formulas that carry large, tiny or exported values depend on it.

ParseValue tries Decimal.TryParse first and falls back to Double.TryParse, both with NumberStyles.Number and the invariant culture. NumberStyles.Number allows leading and trailing white space, a sign, a decimal point and thousands separators, but not an exponent. So for text like "1e5" both calls fail. The comment says the text was already matched as a number, so the double call's result is ignored. A failed parse therefore quietly returns 0 instead of 100000. That is the bug.

The fix is to add NumberStyles.AllowExponent to both calls rather than switching to NumberStyles.Float. Float would drop AllowThousands, which Number includes. Both calls need the flag: decimal handles most exponents exactly, and values past decimal's range, like 1e300, still fall through to double. Whatever matches number text upstream probably needs a look to confirm it accepts the exponent form. Tests should cover "1e3", "2.5E-2", a signed exponent, and one value beyond decimal's range that comes back as a double.